The pressure-loss lookup for a design flow assigns its result to a throwaway variable named `tmp` and only then returns it. The variable adds nothing and makes the branch harder to read. Clean it up so the result is returned directly, with behaviour unchanged.

Right now, when a pressure-loss curve exists, the branch checks whether `auslegungsVolumenstrom` exceeds `DruckverlustKennlinie.XMax`. If it does, it derives a Kv value from the curve's end point and applies the square law through `HydraulicCalculator.BerechneDruckverlust`. Otherwise it evaluates `ErzeugendeFunktion` at the design flow. The outcome goes into `tmp`, which is returned on the very next line. The temporary serves no purpose: it is not logged or inspected, and the name says nothing. Returning the conditional expression directly is the smallest cleanup that removes the noise.

I'm deliberately not splitting the two arms into an if/else or pulling the Kv derivation into a named local. That would be a larger reshaping than this needs, and the existing comment already explains the extrapolation. The comparison stays strictly greater-than, so a flow exactly at `XMax` still reads from the curve. Nothing else depends on the local. Existing tests should pass as they are. It's worth having a case both below and above `XMax` so the two arms keep returning the same values.